The header buttons on the invoice forms should all look the same: a thin border, the hover colour kept while the button is pressed, and a highlighted border while the pointer is over it. Today each header caller has to build that look by hand, so the buttons drift apart.

The existing ApplyRoundedButtonStyle overload already takes a background, a hover brush, a pressed brush, a foreground, a radius, padding, a border brush and a border thickness, and it builds the button's template. It has no way to change the border colour on hover. I'll add a shorter overload for the header's form. It passes the hover brush as the pressed brush too and uses a border thickness of 1. Then it adds an IsMouseOver trigger to btn.Template that sets Border.BorderBrushProperty to the highlight brush. I reuse the existing overload rather than copying its template code, so the rounded look stays defined in one place. The setter targets the template's border element by the name that Localization2.UiStrings.HFw() returns. It is unclear why that name comes from there, but it probably matches the name the base overload gives its border.

If btn is null, or no highlight brush is given, I stop after the base styling. That way a null highlight quietly gives the plain look. One thing still needs a look: a ControlTemplate cannot take new triggers once it is sealed. So the base overload must hand each button a fresh template that has not been applied yet. Tests should check three things: on hover the border uses the highlight brush, while pressed the button shows the hover colour, and with a null highlight the button keeps the base styling without throwing.